The dampening-time rule for gauge pointers and for the rolling counter is written out twice. Both scale between DampeningMinimumDuration and DampeningMaximumDuration by the share of the full way a move covers. Two gauge displays also each recompute the face rectangle that OnRender draws. The copies can drift apart. I want each rule kept in one place so the animation timing and the character layout stay consistent and can be tested directly.

In the pointer base, the value-change handler takes the share of the Minimum–Maximum range the move covers and caps it at 1. It then interpolates in ticks from the minimum to the maximum dampening duration. Another gauge control uses exactly the same interpolation, with its share computed against a step count. Neither copy depends on instance state beyond the two Duration values and the share. So I'm making it an internal static method on PointerBase that takes both durations and the share, and having both callers use it. Putting it on the base class and not in a separate helper type keeps it next to the properties it reads. Being static lets the other control call it without owning a pointer. The behaviour stays the same. The time <= TimeSpan.Zero check is unchanged. A share of 0 gives the minimum and a share of 1 gives the maximum. The handler passes 1 when the range is 0. A minimum larger than the maximum still interpolates downward.

The same reasoning applies to the display face. The inset of half the unused BackgroundSizeRatio of the shorter side moves into one internal GetFaceRect. The character rects and the padded character area then build on it, clamped to zero width and height as before. Tests should cover share 0, 0.5 and 1 for the timing. For the face rect, they should cover a non-square size and a size small enough to clamp.